The profiler's folder helper for locating definition files, and the flag that picks which folders it searches, have opaque names (QQ, FT.R). So does the process-header method that merges in a fresh header (D). Callers can't tell what these do without digging into them. Rename them to descriptive names so the code reads clearly, and leave behaviour unchanged.

Today the static constructor of the undisposed analyser loops over ProfilerFolders.QQ("*.disposedef", FT.R). It reads each matching file with a HierarchicalReader and merges it into the shared DisposableTypes catalog. Neither name says what it does. From the call site, QQ probably enumerates definition files matching a pattern, and FT.R probably selects both the profiler folder and the application-data folder. I am giving them intention-revealing names rather than adding comments at each call site, because a name carries through every caller. The process list has the same problem: when an existing process is seen again it calls Header.D(procHeader), which looks like it updates the header from the new one. I am renaming that as part of this same effort.

The comment here says files are read in the order the enumerator returns them, so it must name the new method. This is purely a rename. Ordering, pattern and folder selection must stay exactly as they are, and the declarations and all other callers need updating together. There is no new behaviour to test. A build plus the existing tests should confirm that the .disposedef files still load and merge as before.